The GPU effect transforms and the Direct2D transform proxies are cluttered with explicit casts and `this.` qualifiers that the compiler does not need. I want them removed so the rect-mapping code reads plainly, with identical behavior, including the 64-bit overflow-safe inflation.

Both `MapInvalidRect` implementations here inflate the invalid input rect in 64-bit with `RectInt64.Inflate`, passing `(long)this.maxSampleOffset` for both offsets. They then intersect the result with `RectInt32.LogicallyInfinite` and narrow it back to `RectInt32`. The `(long)` cast is probably redundant. `maxSampleOffset` is most likely an int-sized field, so passing it to a `long` parameter already widens it implicitly. The `this.` prefix adds nothing either. I drop both and keep the arithmetic in 64-bit, so the overflow behavior near the int range is unchanged. I should confirm the field's actual type first: if it is not implicitly convertible to long, the bare name won't compile.

The proxy classes follow the same pattern. They cast `InnerRef` to `ITransform`, `ITransformNode`, `IDrawTransform` or `IComputeTransform` before every call. Those casts can go only if `InnerRef`'s declared type already exposes these members without ambiguity, so I need to check that across all proxies. Several comments still describe "the cast" and need rewording. A test should show that `MapInvalidRect` output is unchanged, including an input near the int limits that gets clamped to the logically infinite rect.